The 2D play script still reads as if nobody ever named things. HistoryWrite builds each move-history line in a buffer called array and a result called text. The board-clearing code loops over array and obj. The table-click check is written as a negated equality, and the capture branch repeats a condition that is already known to be true. This makes the code hard to follow and easy to break when someone edits it. I want clearer names and simpler conditions, and the game must behave exactly as it does now. The 3D play script has the same code and should get the same treatment.

Today HistoryWrite in PLAY_script_2D builds a seven-element string array. It holds the existing movesList.text, a newline-and-indent prefix, the incremented historyMovesCounter, ". ", a localized piece name chosen by a switch on currentFiqur.name, two spaces, and currentFiqurID. It joins these with string.Concat. The counter goes through a temporary int num before ToString. After that it branches on taking. A normal move appends " - " plus the target's name. The other branch is guarded by "else if (taking)", which can only be true at that point. It appends " - ", the victim's cell ID and a colon, then carries on into the victim-name switch.

Nothing is broken in behaviour. The problem is readability. Names like array, text, num and obj say nothing about purpose. The redundant "else if (taking)" suggests a third case that cannot happen, so a reader stops to look for it. The table check, "!(underCursor.tag == "table")", is a roundabout way to write an inequality.

I'll rename the buffer to lineParts and the joined string to line. I'll fold num away by calling ToString on the pre-incremented counter directly. Because it is a pre-increment, the number written is still the new value, as before. The capture guard becomes a plain else. The tag test becomes "underCursor.tag != "table"". For the string tag, that is the same as the negated equality. The board-clearing loop over FindGameObjectsWithTag("fiqur") gets piecesOnBoard and piece. I thought about going further, for example replacing the switch with a lookup table or using string interpolation for the whole line. I'm holding back, because the goal is a change that is easy to check as purely behaviour-preserving. A bigger restructure would mix in risk, and it would make the 2D and 3D scripts drift apart.

The edge cases to keep in mind are all about preserving order and values. The slots must still be filled at the same indices, 2 through 6, so the concatenation order doesn't change. The increment must still happen exactly once per call. The default case still falls back to currentFiqur.name for unknown pieces. The existing comments stay: the one about captures writing the cell ID plus ":", and the one about only "fiqur" objects being destroyed while "inv" tray slots are kept. They still describe the code accurately.

PLAY_script_3D has the same HistoryWrite, the same clearing loop and the same tag test, so it needs the identical edits to keep the two in step. Its parameter is named underCursorID rather than underTouchID. I'll leave that parameter name alone there and only touch the locals. Anything else that reads these locals would have to be inside these methods, since they are locals, so nothing outside needs to change.

A test should pin down the exact movesList.text output. After a non-capture move, the text should end with "\n  N. <piece>  <id> - <target>". After a capture, the text should contain " - <cellID>:" followed by the victim text. The counter should advance by one per call. Clearing the board should remove only objects tagged "fiqur". A click on anything not tagged "table" in that branch should return early, so clicks with other tags stay ignored.